When starting from the PM fails in the Robot connection link, the failure is only logged. GetIdeaData still reports success, and the GenerateIdeaData callback is always told true. The caller therefore proceeds as if IDEA data had been generated when it was not. Failed starts should be reported as failures both in the return value and to the callback, so callers can react.

Today GetIdeaData has two branches. A null connection starts from the given design code, and otherwise the connection's own design code is used. Each branch wraps its start call in a try/catch. The catch logs "Start from PM failed" and then falls through to return true, so the method can never return false. GenerateIdeaData sets TypeOfPrecedure to NewFromCheckBot, calls GetIdeaData, discards the result and invokes callback with a hard-coded true. The doc comments even admit this.

The smallest fix is to return false inside each catch, after logging. GenerateIdeaData should then hand GetIdeaData's result straight to the callback. I'm not rethrowing, because the bool return already exists for this purpose, and callers probably expect no exception. The doc comments on both methods need updating to match. The same pattern appears in the other integrations and should be fixed there consistently. UpdateIdeaData probably deserves a look, since it may rely on GetIdeaData. A test should make the start throw in each branch and check that the method returns false and the callback receives false. It should also check that a successful start still yields true.